Three small behaviours in the game's GUI and level objects are wrong. Pressing Escape should act exactly once per press: pause or resume once, and open the Android exit popup once, not repeatedly while the key is held. When the end-of-level popup is still sliding in and the player presses a button that has no pressed texture, that button should be drawn enlarged where it currently is, not jump out of line with its neighbours. A star that is set up without a lens flare should still fade out when collected, without logging errors.

The current tests step a single frame after sending Escape and then check that the pause state toggled or that the exit popup was requested. That only proves the key is seen at all. It does not show that a press produces exactly one action. The Escape handling probably reacts to the key being held rather than to the transition, so a press that lasts more than one frame would fire again. I want the runner's key press to span a down frame and an up frame. Then the tests run two frames for pause and resume, and three frames for the menu, and assert with Assert.Single that startExitPopUp is logged exactly once.

For the win popup, a button without a pressed texture is probably drawn pressed by scaling it around a position that is not its current animated one, such as its resting place. That makes it jump out of line with btn_popup_replay while the popup slides. I will have the pressed drawing take the button's live rect and enlarge it around its own centre. The test waits until btn_popup_next first appears and presses at its centre, remembering that GUI y runs from the top while input y runs from the bottom. After one step it measures the vertical offset between the centres of next and replay. It then releases, lets the slide finish for three seconds, and asserts the offset is unchanged to one decimal place. Comparing centres rather than edges keeps the enlargement itself out of the comparison. This replaces the old Win() call at that point, so I need to check that the later Click on btn_social_twitter still finds the popup in the state it expects.

For stars, the fade code currently reaches into the first child for a LensFlare and sets its brightness. A star built without that child, unlike the level scene's Star object, which has one, would probably throw there. AcceptingStar needs a way to be configured without a flare, and the fade must skip the flare part when there is none while still driving the material's alpha to zero.

The star test builds a bare GameObject with only a MeshRenderer, adds the star component configured without a flare, steps once, and sends OnTriggerEnter. After 0.6 seconds it asserts the alpha is zero and that Runner.errors is empty, so a swallowed exception still fails the test. The existing checks that the scene star pulses between its brightnesses must keep passing, which shows the flare path is untouched.